The low-level network code (serial port handling, Renvora and Modbus frame building, the device and interface proxies) now lives in its own Network namespace. The business layer that scans for devices and lists serial ports must keep working against it. Today that code names NetworkInterfaceProxy and DeviceProxy without saying which layer it means. The business layer has its own DeviceProxy wrapper, so these names are ambiguous or bind to the wrong type. The scan, the progress reporting and the serial port list should behave exactly as before, with each reference pointing at the right layer.

Right now the scan routine in the Business namespace calls NetworkInterfaceProxy.Instance to apply port settings. It subscribes NetworkInterfaceProxy_NetworkScanProgress to NetworkScanProgress and calls Retrieve into a List<DeviceProxy>. It then hands that list to DeviceProxy.Create together with _applicationRoot and _currentAuthorizationLevel. The serial-port property reads DeviceProxy.SerialPortCollection and copies it into a new array. All of these names are unqualified, which worked while only one DeviceProxy was reachable from here.

With the network layer now in Ixvoto.DeviceManager.Network, there are two DeviceProxy types. Inside namespace Ixvoto.DeviceManager.Business, an unqualified DeviceProxy binds to the Business type, because the enclosing namespace is searched before any using directive. So List<DeviceProxy> would be the wrapper type and would no longer match what Retrieve returns. SerialPortCollection is a network-level property, so the serial-port getter has to read it from Network.DeviceProxy. The event delegate type, the handler's argument type and the interface proxy calls that apply port settings also need to point at the network-side NetworkInterfaceProxy.

I see three ways to fix this. I could rename the Business wrapper, but that touches every caller of the wrapper for a naming problem. I could add a using alias at the top, but then readers have to look up what the alias means. Prefixing with "Network." is short, resolves relative to Ixvoto.DeviceManager, and reads clearly at each call site. It also leaves the calls that really belong to the Business wrapper untouched: DeviceProxy.Create and the string-to-enum helpers GetNetworkParityTypeFromString, GetNetworkStopBitsFromString and GetNetworkProtocolTypeFromString. Those must stay unqualified so they keep going to the wrapper. Only references to network-layer members get the prefix.

NetworkInterfaceProxy.SecondaryPortPowerSwitch stays unqualified in the network branch. I need to check how that call resolves after the move. The subscribe and unsubscribe must use the same qualified delegate type, so that -= removes what += added. Removal with a fresh delegate instance still works, since equality is by target and method. I am not changing anything else here. The direct-serial branch still takes its parity and stop bits from _parityType. The network branch still applies the default Renvora settings before powering the secondary port. The detach still sits after Retrieve, as before. Other business files that use these names probably need the same treatment, and I should look through them.

A test should confirm three things. First, a scan over a stubbed interface still raises NetworkScanProgress with the "baudrate-address" progress text and the right percentage. Second, the handler is detached after a normal Retrieve. Third, the devices found arrive at DeviceProxy.Create as network proxies and come back wrapped. The serial-port property should return the same names as Network.DeviceProxy.SerialPortCollection, in the same order. It is also worth a check that the direct-serial path still passes the parity and stop bits derived from _parityType to ApplyPortSettingsForModbusDirectConnection.